The Fibex4Flexray facade files, and related AutomationFacade files, carry using directives for namespaces they no longer reference. These make the files noisy and tie them to unrelated namespaces. Remove them so each file imports only what it uses.

This file sits in the Fibex4Flexray namespace and still imports SystemTemplate.AutosarClasses, Fibex.CommonStructure, SWComponentTemplate.SoftwareComponentTemplate and SWComponentTemplate.Components.ComponentData. Nothing in it appears to need them. The sibling Flexray files carry the same block, and one also has a stale CommonStructure.AbstractStructure import, so I'll clean them all in one pass. I'll keep GeneralTemplateClasses, Splittables and FibexCore, plus AutosarTopLevelStructure where a file has it, because those probably still resolve real types. This is simpler than adding more imports or leaving it to an IDE cleanup that might also reorder things.

The risk is an ambiguous or missing type name once a namespace goes away. A case I know of is ITimeRangeTypeTolerance. IAbsoluteTolerance, in another file, will inherit it through a fully qualified global:: path into GenericStructure.GeneralTemplateClasses. I still need to check that nothing here uses that name through the removed namespaces. The check is that the project builds without new errors and that the public COM interfaces and GUIDs stay the same.